When the player's character dies, nothing tells the player. The game GUI stays as it is, attack button included, and there is no way to get back into play. What is wanted is a game-over panel that says "You have died." and offers Continue. Continue should load the most recent save and put the player back alive at the saved spot, in play state, in the same scene.

Right now `PlayerInterface` only resolves and holds the current actor: it finds the object tagged Player or takes the one it is given, and never learns when that actor dies. The natural hook is the `ActorListener` interface. I will make `PlayerInterface` implement it and register itself on the actor in both the lazy getter and the setter. The frame, update and target-changed callbacks stay empty. `onDeath` asks `SimpleGUI` to show only the elements tagged with the game-over GUI tag. Reusing the existing tag-based visibility is simpler than driving the panel from a separate death check in the update loop, and it hides the combat buttons in one step. The panel itself, its "You have died." text, and the Continue action that loads the newest save file probably need work in the scene setup and in the game manager.

Edge cases: the setter can be handed null, so it must not register then. Calling `addListener` more than once on the same actor needs a look for duplicates. The test should save, move the player away, set health to zero, and check that the screen dump contains the death text and "Continue" but no `BtnAttack`. After tapping Continue, it should confirm the scene is the same, the global state is PLAY, the actor is not dead, and the actor stands back at the saved position.